Forms that localize the popup lookup editor's column captions and dropdown font reach its settings through an unclear member, `axho`. That member is no longer the right route. Captions and fonts should be set through the editor's standard `Properties`, the same way in every form.

Right now this form labels the `akio` lookup by writing `Columns[0]` and `Columns[1]` captions from `FrmMain.GetWord(bv.axad(...))`. It also sets `AppearanceDropDown.Font` to `FrmMain.pfFont`, and all of this goes through `akio.axho`. Other forms do the same with their own lookups (`aayp`, `trp`, `aefc`, `arjr`, `kcp`, `boc`, `bqs`, `akk`), and one form uses `LookUpProperties` instead. Because the editor's settings are reached by several names, I'm switching every one of these call sites to `Properties`. That gives a single uniform path for the captions and the dropdown font.

The words and fonts assigned stay exactly as they are; only the member path changes. In one place the code casts to `RepositoryItemPopupBase` before setting the font, and that cast probably still applies to `Properties`. It still needs a look.

Indexing `Columns[1]` assumes each lookup already defines at least two columns. That assumption is unchanged.

A check should confirm that after localization both column captions and the dropdown font of `akio` show the translated text and `pfFont`.